The motion-check code in the GPS collector is hard to read and its documentation is wrong. Field and local names are misspelled or unclear, such as a "qantity" counter, a flag called `newMax` that actually means "the next sample only sets the baseline", and a local named `currentMmt`. The comment on `timeRangeSec` says the check passes after 15 consecutive moving seconds, but the code reports it one second later. I want the names and the comment to describe what the code really does, with the detection timing left exactly as it is.

The motion check works in two stages. When a check starts, a flag is set so that the first sensor sample only resets `MaxVolume`, the seconds counter, `iterCnt` and the deltas. It computes nothing from old readings. After that, each time more than 1000 ms have passed since `lastMeasuredSecond`, the code tests whether this second had movement. If it did not, the check stops. If it did, it compares the counter with `timeRangeSec` (15) using `>=`, and only after that does it store the new second and increment the counter. The counter starts at 0, so the comparison first succeeds at the 16th second boundary. The comment, however, claims the test happens after the increment and succeeds after 15 seconds.

I could move the increment so that the code matches the old comment. That would change when the service unregisters the sensor listener and reports movement, and nobody has asked for different timing. So I am fixing the comment, not the behaviour: it will say the check runs before the increment and succeeds in the 16th consecutive moving second. Next I rename things to match their meaning. `newMax` becomes `needsBaseline`, because its only job is to mark that the next sample sets the baseline. The counter becomes `quantityOfCheckedSeconds`, and `currentMmt` becomes `now`. Every read and write of these names changes together, and no condition or value changes.

The same cleanup applies to the collector service: `ywc` becomes `httpClient`, `udtLastStoredLocation` becomes `lastStoredLocationTime`, unused temporary fields go away, and redundant casts and ternaries are simplified. The tests set and read private fields by string name through reflection, so those strings must be updated or they will fail at runtime rather than at compile time. I still need to search for any reflection access to the old names in this class. A useful test would feed continuous movement and confirm the check has not finished after the 15th second boundary but does finish at the 16th.